A separate History page needs to list the registry and file originals that the recent-history cleaner preserves. It must show when each one was saved and let the user restore a chosen one. Right now the originals exposed by the recent-history view model carry only display text and commands. Another page therefore cannot tell entries apart, sort them by time, or ask for a particular one to be restored.

Today, when RecentHistoryViewModel reloads originals, it builds HistoryOriginal records from two sources. Registry backups are filtered by RecentHistoryPolicy.IsRule. File originals come from the load. Each record gets a label, a path, the state text, a message, a restore command and, for files, a check command. That works inside this view, but the underlying identity is lost. The registry record's Id and CreatedUtc are not kept, and neither is the file original's Id and StartedUtc. A History page that wants to show a "saved" time, or restore by id through a new RestoreOriginalAsync(Guid), has nothing to key on.

I'm giving HistoryOriginal init-only Id and SavedUtc properties instead of more positional constructor parameters. The constructor already has an optional CheckCommand at the end, and the existing call sites stay readable that way. Both construction sites then use object initializers to set them. For registry entries that is record.Id and record.CreatedUtc. For files it is the captured id and original.StartedUtc.

The restore-by-id path tries the registry backups first and falls back to RecoverFile(id,false). It probably assumes the ids don't collide across the two stores, which still needs a look. A test should check that each listed original's Id matches its source record. It should also check that SavedUtc reflects CreatedUtc or StartedUtc respectively.